The process-output source's take-status choice now has just two meanings: the output takes the source's value, or it takes the source's status. This logic still refers to the old take-status names, so the project no longer builds. I want every place that reads or writes the take status, including the ones here, to use the two-way choice. A true take-status flag should mean "status" and false should mean "value", and status-only sources should still be locked to "status".

The code here turns the boolean takeStatus into the enum. It returns FTF when the flag is false and OK when it is true. SetSourceTakeStatus writes IsSrcTakeStatus as true only when the enum is OK. A pair of rules handles sources that can only carry status, whether by Helpers.SourceRidCanOnlyHandleStatus on ItemRid or by m_CanOnlyHandleStatus. They make TakeStatus read-only and set it to OK. The shared EProcessOutputSourceTakeStatus definition now exposes OutputSourceTakeValue and OutputSourceTakeStatus instead of the old names, so FTF and OK no longer resolve. Related files are moving the same way. They map AsTotalizer and AsAnalog onto the value member, and InitialValue and Error onto the status member. I could keep the old names as aliases, but that would blur a choice that is really binary, so I map directly: false goes to OutputSourceTakeValue and true to OutputSourceTakeStatus.

The key point is symmetry. The converter, SetSourceTakeStatus and the status-only rule must all use the same member for "status". If they differ, IsSrcTakeStatus flips on a round trip, or a status-only source gets pinned to the wrong value. The comment above the rule still says the status is pinned to "OK", so its wording probably needs a look. The EFieldbusType renames elsewhere also have to land for the build to pass.

Tests should check three things. A true flag must convert to the status member and write back as true, and a false flag the same way as the value member. A status-only source must end up read-only with TakeStatus set to status.